The assignment type exposes members with opaque names. VB holds the assignment's slots, VD marks whether the solver may still place it, and A computes paid minutes. Anyone reading the freeze/unfreeze logic or the paid-time totals has to guess what these do. They should carry descriptive names so the code reads for what it means. Behaviour must stay exactly the same.

In this file the day-coverage check builds dofinalBreak from rule.DayAssignments[day].VB when an assignment exists, and otherwise falls back to D.ShiftSet.Vl. It then compares that set with the day's requests through D.ShiftSet.A. The fix path sets VD to false when it pins an assignment as Assigned and freezes its columns. The unfix path sets it back to true after clearing the frozen slots. From that usage, VB is plainly the set of slots the assignment covers, and VD says whether the assignment is still left for the solver to decide. I'm renaming them to Slots and LeftToSolver. Elsewhere the totals code calls sh.A(len, Flags) to sum paid time, so that becomes PaidMinutes.

This is a pure rename. Every reference has to move together, or the build breaks. Other call sites and the member declarations still need a look. I'm leaving D.ShiftSet.A and Vl as they are for now; they are a separate type and a separate step. No logic changes, so existing tests should pass unchanged. A test that fixes and then unfixes a day should show LeftToSolver flipping false then true, with the frozen columns restored.